PDFs that come out of the XML-embedding helper are damaged. After an invoice XML is attached, the objects that follow the catalog no longer sit where the file's cross-reference data says they do. The trailer's back-pointer also does not lead to a real earlier table. Viewers then either repair the file silently or refuse to open it, and strict validators reject it. I want the embedded result to be a well-formed PDF: the original content must stay readable exactly as it was, and the catalog must gain the attachment. If the catalog cannot be located completely, the input should come back unchanged.

Right now `EmbedXmlInPdf` finds the catalog and then the first ">>" after it. It copies the text up to that point, inserts the " /Names … 0 R" entry there, and copies the rest of the text up to the last "xref" keyword. After that it appends the stream, filespec and names objects, a new xref subsection and a trailer whose `/Prev` is `xrefIndex`. Two things break the result. First, inserting bytes inside the catalog shifts every later object by the length of the entry, so the old table's offset for each of those objects is now wrong. Second, the old table is kept in the copy, yet `/Prev` does not point at it. The value given is also the position of the last "xref" text, which is the keyword inside "startxref", not the offset of any table.

I don't want to rebuild the whole cross-reference table. That would mean parsing every object in arbitrary input. Instead I'll do a proper incremental update. The original bytes are written unchanged, followed by a newline, so the existing table and trailer stay valid. Then I append a new revision of the catalog object that carries the `/Names` entry, followed by the three new objects. The new xref section gets a second subsection of one entry: the catalog's object number and the offset where its new revision begins. Readers resolve the latest revision through that entry.

To build the new catalog revision, I need both ends of the object. `catalogHeader` is the " 0 obj" found by searching back from the catalog type. I take the object number to start just after the last newline, carriage return or space before that header. The text from there up to `catalogEnd` forms the head. From `catalogEnd` through the "endobj" that follows it, plus a newline, forms the tail. If that "endobj" is missing, the function should return the input, as it already does for a missing ">>". The doc comment needs to mention this. The existing `catalogEnd < 0` check can be combined with the endobj check. When `catalogEnd` is -1, the search starts at 0, but the combined condition still bails out.

`/Prev` has to be the real offset of the old table. Since `xrefIndex` points at the "xref" in "startxref", I'll parse the first token after it as an integer. If parsing fails, I return the input bytes instead of writing a bogus pointer. `/Root` still comes from the first "/Root " in the original. That is fine, because the object number has not changed, only its revision.

Some limits remain. The new revision assumes generation 0, because the header search looks for " 0 obj". The object number is taken from the text between the preceding whitespace and the header, so unusual layouts could confuse it. The xref literal for the names object's offset still has to match the filespec text built earlier. Callers elsewhere in the project probably just pass bytes through, but I should check they don't rely on the output length or layout.

Tests should pin down several things. The output must start with the original bytes exactly. The catalog entry in the new xref must point at the text "N 0 obj" of the appended revision, and that revision must contain the `/Names` entry. `/Prev` must equal the number after the original "startxref". Offsets in the old table must still land on their objects. Inputs missing the catalog's "endobj", or with a non-numeric value after "startxref", must come back unchanged.